The OBJ import tests carry their own copy of the code that reads a scene definition out of a .vimexp trailer. The same logic already lives in the core scene tests, so the importer tests should use that one reader. Then a change to the trailer format only needs fixing in one place.

Today ReadSceneDef in ObjImportTests finds the single .vimexp beside the property database and opens it with a BinaryReader. It seeks to the header offset stored in the last 8 bytes and asserts the "VXP2" magic. It skips an int and the versions chunk, then deserializes the length-prefixed SceneDef. Core.Tests.Scenes.ExportTests.ReadSceneDef documents the same trailer layout, so the two copies can drift apart. I'll keep the local wrapper because its job of finding the file from a db path is specific to this test. It will just delegate to the shared reader. I'd rather not change every caller.

For this to work, ExportTests.ReadSceneDef has to become internal, and Core.Tests needs InternalsVisibleTo("Importers.Tests"). The same visibility lets the new IFC export tests reuse ReaderTests.Archive and AddBody. Before I drop the local copy, I should check that the shared reader still asserts the magic. The existing OBJ tests should pass unchanged, which pins the behaviour down.